Two comments in the arcade cabinet component read like changelog notes rather than descriptions. The inspector header says "Enhanced wobbly stick joystick", and the property cache comment says it "replaces" string-based SetColor calls. Both should describe the code as it stands, so the wording stays accurate over time.

The joystick fields, JoystickPivot and JoystickBallRenderer, sit under a Header attribute labelled "Enhanced wobbly stick joystick". "Enhanced" only makes sense compared with some earlier joystick, and it shows up in the Unity inspector where designers see it. The comment above the cached Shader.PropertyToID ids (PropColor, PropBaseColor, PropFaceColor) says the cache "replaces" per-frame string-based SetColor calls, which again describes a past change instead of what the code does now. I'll drop "Enhanced" from the header and reword the comment to say the cache avoids per-frame string-based SetColor calls.

Changing a Header string affects only how the inspector displays these fields. The field names stay the same, so serialized data and prefab references should be untouched. The comment edit has no runtime effect. There is nothing to test beyond checking that the inspector shows the new header text.